The SearchText method in the main form stores its search result in a variable with a meaningless name, `num`, which hides what the value means. The variable should say plainly that it holds the match position in the text box. The method's results, its selection behaviour and its signature must not change. The point is to make the method easier to read and maintain.

SearchText looks for textToFind in TextBox1.Text. When endPosition is less than 1 it searches from startPosition to the end of the text. Otherwise it passes startPosition and endPosition to IndexOf, which treats the second number as a count. When matchCase is false it lowercases both the needle and the haystack first. The result is kept in a local called `num`. If it is greater than -1 and highlightText is true, the method focuses the box, sets SelectionStart to that value and SelectionLength to the needle's length, and then returns it. The name `num` tells nothing. The value is really the match index, or -1 when there is no match, so I am renaming it to `index` everywhere it appears.

This is purely a rename, so no other code has to change. The return value stays the same for callers. I am also removing the extra parentheses around `num > -1` in the condition. Since `>` binds tighter than `&&`, this does not change how it evaluates. I am leaving the rest alone on purpose, including the endPosition-as-count semantics, so that behaviour stays identical. A regression check should confirm that the returned position and the selection are unchanged. It should cover the match-case and ignore-case paths, with and without endPosition, and also the case with no match, which returns -1 and leaves the selection untouched.